Several test classes write their own WAV fixture files, each in its own way. CoreTests has a private helper, ArrangementJobTests and ProgramJobTests repeat the encoder call inline, and MiscJobTests builds the RIFF header by hand. Tests should produce WAV files one consistent way, through the product's encoder.

Right now CoreTests has a Private Shared WriteWav. It gets an encoder from CodecManager.EncoderFromFilename and writes the Short samples as bytes with Buffer.BlockCopy. The other test classes can't reach it, so ArrangementJobTests and ProgramJobTests copy the same encoder-and-BlockCopy steps inline. MiscJobTests' ToneFile goes further and writes the RIFF/fmt/data header field by field with a BinaryWriter. That handwritten header is separate from the encoder the product actually uses, and it would be easy to get wrong. I'll move WriteWav into the shared TestHelpers module, remove the private copy from CoreTests, and have all these fixtures call it.

Because the helper now lives in a module, it needs the fully qualified ZMaestro.Codecs names. I'll use IO.File.Create for the stream. The helper takes interleaved samples, so ToneFile has to produce two values per frame, computed from i \ 2. That way both channels get the same sine value, as they do now. Tests should confirm that the tone file and the other fixtures still decode with the same format and sample content as before.